In CustomizeCategory's Start, the local that holds the number of photo bundles is named lstPhotoBundleDataDetails, the same as the manager's list field. That makes a count read like a list and slows down review. The variable should be named as a count, with no change in behavior.

Start reads Singleton<PhotoAssetBundleManager>.Instance.lstPhotoBundleDataDetails.Count into an int, and that int is also called lstPhotoBundleDataDetails. The loop bound then reads "i < lstPhotoBundleDataDetails", but two lines below, the loop body indexes the real list through Instance.lstPhotoBundleDataDetails[i]. The same identifier means two things a few lines apart: an integer and a list. Nothing is broken, but it is easy to misread, and the "lst" prefix states the wrong type.

I will rename the local to photoBundleCount and update the loop bound to match. I am not going to drop the local and call .Count inside the loop condition. Caching it keeps the current single read, and this is cleanup, not a behavior change. The rename touches only the declaration and the loop condition in Start. The Instance field and the lstCategoryButton/btnCount logic stay as they are. The related SelectCategory cleanup of local names and delegate parameter types follows the same intent. Since behavior is unchanged, a compile and a quick check that downloaded bundles still enable their category buttons is enough.